In the traffic spreadsheet (SprTraff), two things go wrong when hours are edited. First, the special handling for a shift that finishes on the next day never takes effect after the total-hours cell in column 2 is recalculated, so those rows show a wrong or empty total. Second, when a row is flagged as an exception, the red "חריג" marker and highlighting also land on column 2 of the row below, which is the wrong cell. They belong on column 6 of the row above. Users need both the totals and the exception markings to be correct.

In the change handler, after computing ts_TotalHours and writing the formatted time into column 2 of the edited row, the code immediately sets that cell's Tag to "0". Right after that, inside a check on the cell's text, it branches on whether the same Tag equals "finishTwoday". Because the Tag was just overwritten, that comparison can never be true, and the next-day branch is dead. The cause is simply ordering: the reset happens before the flag is read.

The fix is to move the Tag = "0" assignment to after the whole conditional block, still inside the same enclosing branch. The "finishTwoday" marker, probably set elsewhere when the finish time is earlier than the start time, is then read first and cleared afterwards, so it does not leak into the next edit. I prefer moving the reset to deleting it, because a stale "finishTwoday" tag would otherwise apply the next-day adjustment to a later edit where it no longer fits. Clearing it inside the "finishTwoday" branch alone would miss the other paths. A test should edit a row whose column 2 cell carries the "finishTwoday" tag and check two things: the next-day total is produced, and the tag reads "0" afterwards.

The second problem is in the exception-marking code. After styling column 2 of e.Row as an exception, it also styles a companion cell: bold Arial 8, the "חריג" text, red fore color, LightGoldenrodYellow back color and an "Exception" tag. That companion is currently taken as e.Row + 1, column 2, and it should be e.Row - 1, column 6. The acell assignment and the three property settings all have to point at that same cell, so I change them together. The row above, not the row below, is what I still need to confirm against the sheet layout. I also need to check that e.Row is never 0 on this path, or e.Row - 1 would index out of range. A test should assert that the marker appears at (e.Row - 1, 6) and that (e.Row + 1, 2) stays untouched.